The kanban form loads hammerle.jpg and melvalio.jpg by bare file name. When the app is launched from a shortcut or another working directory, the images aren't found and the form fails to construct. The images should load from the executable's folder regardless of where the app is started.

Right now hammerleImage and melvalioImage are field initialisers that call System.Drawing.Image.FromFile with a plain relative name. That resolves against the process's current directory, not the folder holding the executable. Any launch with a different working directory therefore throws FileNotFoundException while the fields initialise, before the base constructor and InitializeComponent run, so the form never appears. The fix is to root the path at Application.StartupPath and join it with System.IO.Path.Combine. I'm not changing the working directory at startup, which would be a global side effect.

The failure mode stays the same. A genuinely missing or corrupt file still throws from construction, and Image.FromFile still keeps the file locked, so I'm only updating the summary comment about path resolution. A manual check should launch the app from a different working directory and confirm the form opens with both images.